The side menu's header is built before anyone signs in, so it never shows the signed-in user. After sign-in it keeps showing nothing, or stale identity, instead of the user's name and directory. The header should pick up the user's identity as soon as sign-in completes, and a test should cover this so it does not silently break again.

Right now the client reads IdentityClaims in the connect path, right after ApplyTokenAsync and before it fetches MobileApplicationId and the version. Anything that listens for the applied token, such as the claims the flyout header watches, probably hears about the token before IdentityClaims is set. So a header built early never sees a name. I will move the claims read into an override of AfterTokenAppliedAsync. It calls the base first and then runs GetTokenIdentityClaimsAsync, so every applied token refreshes the claims, not just the first connect. I could patch the header to re-read on Connected, but that only fixes this one consumer and misses later token refreshes. I still need to check that the base hook really runs before listeners are told, and that no other code depends on the old order.

The test builds FlyoutHeaderViewModel from the session's claims and client before signing in. It records UserName on each PropertyChanged for UserName and null for any other property, signs in as "admin", and then checks that "admin" was shown and that Directory equals the server address. It ends with a silent sign-out to clean up.